The backward search routine, which finds the previous occurrence of a word in a rich text box, is hard to follow because its local variables carry meaningless names like str1, str2, charArray1 and num. Whoever maintains it has to work out which string is the reversed text and which is the reversed word. The variables should say what they hold, and search behaviour must stay exactly as it is.

The method reverses rtb.Text and suchwort and runs a forward IndexOf on the reversed text, so the first hit it finds is the nearest earlier hit in normal order. It then maps that hit back to a forward start as reversed length minus hit minus word length. The logic is sound and the comments already explain the arithmetic with examples. But the names charArray, str1, charArray1, str2 and num make a reader keep a mental table of which is which, and that is where mistakes creep into the index math. I am only renaming: textChars, reversedText, wordChars, reversedWord and reversedHit. I am not restructuring into a helper or switching to LastIndexOf. That would change how the search start and the wrap-around behave, and this should be a pure readability step.

Nothing else in the method changes. The guard index <= reversedText.Length, the >= 0 checks, and the use of suchwort.Length in the back-mapping all stay. The variables are local, so no other code is affected. Any existing test of the backward search, such as the text-length-10 example in the comments, should pass unchanged, including the case of wortIndex 0.